The coupons UI client no longer builds against the current shared wireless libraries. The discount manager's manufacturer list and its Help button are among the places that fail to compile, and several files reference namespaces the project can no longer resolve. The module should compile again while the manufacturer combo still lists each manufacturer by its BAN and short name, and Help still opens the discount manager help page.

In the discount manager, the manufacturer combo fills one ComboItem per business address book row, using row.BAN as the ID. ComboItem.ID no longer accepts BAN directly, probably because the two now have different types. I convert the value with Convert.ToInt32 rather than changing ComboItem, because other editors in the coupons UI fill combos from BusinessAddressBookRow the same way and get the same conversion. The edge case is a BAN that is not a valid Int32, or is too large for one. In that case Convert.ToInt32 throws while the list is being filled, so the BAN column's type and range need a look. The Help handler calls ActionManager.Instance.FireAction with the page name and a null as separate arguments. That no longer compiles, probably because the method now takes an explicit object[] rather than loose extra arguments. I pass a new object[] holding "DiscountManagerHelpPage" and null, which keeps the same action and arguments.

I also drop usings that no longer resolve or are unused here, such as the wsadmin alias and ValnoLia.Wireless.Toolkit.Core, and the sibling files get the same cleanup. A test should check three things: the project builds, each manufacturer combo item's ID equals its row's BAN, and clicking Help still fires OpenHelpCenter with the discount manager page.